The load record behind the load entry form keeps its fourteen numbers in generically numbered slots. Nothing in the record says which slot holds which vertical force, horizontal force, moment, surface load or coordinate. Every piece of code that fills or reads a load has to know the numbering by heart: the form's properties, the reset action, text import, importing an existing load, and editing a selected load. That makes mix-ups easy and reviews slow. The record's fields should be named after the quantities they hold, so each use reads correctly on sight. Behaviour must not change.

Today each property of this view model maps by hand onto a numbered field of `_loadEntry`. `VA` reads and writes `Value1`, `VB` uses `Value2`, and `HxA`/`HxB` use `Value3`/`Value4`. `HyA`/`HyB` use `Value5`/`Value6`, `MyA`/`MyB` use `Value7`/`Value8`, and `MxA`/`MxB` use `Value9`/`Value10`. `qsur` uses `Value11`, and `XPos`, `YPos`, `ZPos` use `Value12` to `Value14`. Each setter except `qsur`'s stores the value, calls `UpdatePair`, then raises `OnPropertyChanged`. `qsur`'s setter stores the value and notifies without calling `UpdatePair`. The numbering follows no obvious rule. The A/B pairs are adjacent, but the moments come in the order My then Mx, and `qsur` sits between the moments and the positions. So the only record of the mapping is the getters and setters themselves.

The problem is that this mapping is repeated in several places that can drift apart. The reset routine zeroes all fourteen slots by number. Importing an existing load assigns them in an order that jumps around (1, 5, 9, 3, 7, then 2, 6, 10, 4, 8). Text import has three branches, one for six entries, one for four, and one for the full set, each writing numbered slots from positional values. The edit path copies a selected load back slot by slot. A wrong digit in any of these compiles fine and silently puts a moment where a force belongs.

I want to give the record's fields the same names as the view model properties and the `Load` members they are copied from: `VA`, `VB`, `HxA`, and so on through `qsur`, `XPos`, `YPos`, `ZPos`. One alternative is to turn the fields into an indexed array or add comments listing the mapping. An array keeps the magic indices, and comments can go stale. Renaming the fields makes each assignment self-checking: `_loadEntry.HyA = loadToAdd.HyA` is plainly right. I keep them as plain public fields of the same type, so the rename changes no layout or semantics. Each old slot gets exactly the name its property already used, so `Value7` becomes `MyA` and `Value9` becomes `MxA`, keeping the existing meaning even where the numbering looked odd.

The edge cases are about preserving exactly what each path does now. In the six-entry text branch, positions 0 to 5 must still land in VA, HyA, HxA, MyA, MxA and qsur. In the four-entry branch they land in VA, HyA, MxA and qsur. In the full branch, positions 0 to 10 follow the VA, VB, HxA, HxB, HyA, HyB, MyA, MyB, MxA, MxB, qsur order. Importing a load still resets `qsur` to zero and still copies both columns. The edit path still converts ForceN, MomentY and MomentX to kilo for VA, MyA and MxA.

Renaming the fields breaks every remaining reference to `ValueN` at compile time, which helps: the compiler lists the other files that need updating. Beyond the places already mentioned, I still need to check whether anything reaches these fields by name rather than by symbol. That could be serialization of saved projects, reflection, or binding paths. If so, renaming them could change file formats or break bindings silently.

A test should set each view model property and confirm that the same property reads back that value, with neighbouring properties left unchanged. It should run each text import branch with distinct values and check every quantity. It should check that the reset zeroes all fourteen and that importing a load maps every `Load` member to its same-named quantity while leaving `qsur` at zero.